The turn-table (prize wheel) UI test reaches into the internal turn-table control class through reflection: it looks the type up by name, adds the component by hand, and invokes its methods as strings. This is brittle. It breaks silently on renames and does not exercise the path the Lua UI actually uses. The test should drive the wheel through the same public entry points the Lua side calls.

Right now the test fetches "TurnTableControl" from the UIItemSlot assembly with GetType and attaches it to the wheel. A small Call helper then invokes Init, StartRotation and SetStopLocation through public instance reflection. The comment next to it says the program adds the control through LuaUtil.StartTurnTable. So the test copies that setup instead of calling it. If the Lua-facing wrapper wired things differently, for example passing the arguments in another order or doing extra setup, the test would not notice. I'll replace the manual setup with LuaUtil.StartTurnTable(wheel, 8, 0.5f, 1f), which bundles the Init arguments (8 slots, 0.5f) with the rotation speed (1f). The stop is then set with LuaUtil.SetTurnTableAward(wheel, new[] { 3 }). I should confirm that those two wrappers exist with exactly these signatures and that they find or add the control on the wheel object.

The test keeps its shape. It runs 20 frames and asserts that the pointer's z rotation is non-zero. It sets the award, deactivates ItemEff on the third child, and checks that the Lua "stopped" flag is null before the remaining frames run and true after 100 more frames. With the reflection gone, the Call helper and the System.Reflection using are dead and get deleted. Nothing else in the file appears to need them, but I'll check before removing the import.